When the program is stopped and started again on the same day, the NSEFO segment should resume from that day's dump file: only trades the exchange added since the last run should be fetched, and the day's trades file should hold each trade once. At present the dump lookup builds its path with a hard-coded backslash, so where that is not a directory separator the dump is never found. The segment then probably starts over and asks for trades it already has. The same lookup appears in the CM and CD blocks. A test should hold this behaviour.

The start-up code in the RMS form checks for a dump named TradeFo_ followed by today's date as eight digits (day, month, year) in a `dmp` folder. If the file exists and `Variables.WriteFile` is set, it restores the segment's count and last request from the "count~lastreq" text that `CountrecordInFile` returns. The path is written as `@"dmp\TradeFo_..."`. On a system where backslash is an ordinary filename character, `File.Exists` looks for a single file literally named with the backslash in it, so the check fails. The segment probably then begins from zero and requests trades it already wrote. I want to build the path with `Path.Combine("dmp", ...)`, which picks the right separator on every platform. The CM and CD blocks use the same backslash path, so I fix them the same way.

To prove the restart works, I write a test that runs the real flow twice inside one temp directory. It starts a fake exchange listener and stores the NSEFO settings in the registry, including an interval of 1. For n = 2 and then 3, it creates a fresh `Form1`, writes n FO trades to the exchange file, ticks `chknsefo`, and calls `chknsefo_Click` through reflection. It waits until `Variables.noofrecs["NSEFO"].nofrecs` equals n, then unticks the box. It then waits about two seconds so the reader can finish its last round before the form is disposed.

There is a wrinkle. `Form1` shows the reader's messages through `Invoke`, and the test thread owns the form's handle, which the test creates up front by reading `form.Handle`. If the test thread only sleeps, nothing pumps its message queue, so the reader's `Invoke` calls are never processed and the count may never move. I therefore call `Application.DoEvents()` inside `WaitFor` on each pass, before the sleep. The existing tests use `WaitFor` too. Pumping messages there should be harmless for them, but it is worth checking that nothing they do depends on messages staying unprocessed.

The assertions cover the outcome across both runs. `CountrecordInFile` on the day's dump under `dmp` must return "3~3". The day's `Trades/TradeFo_` text file must contain exactly three non-empty lines, so the first two trades are not written a second time. The test takes the date from `DateTime.Now`, the same clock the start-up code uses. A run that crosses midnight could still fail, which I accept. At the end the test stops the listener, moves the working directory back to the temp path and deletes its folder, as the neighbouring test does.